The compression code in GameFramework.IO builds its output paths with hard-coded Windows backslashes. On Linux or macOS this yields odd file names instead of nested folders. Output folders and compressed files should land in the right subdirectories on every platform.

Right now the compression routine glues outputPath, each subdirectory name and the final file name together with a literal "\\". On Windows that is a separator. On Unix-like systems a backslash is an ordinary file-name character, so the existence check and Create call for each subfolder make one flat, oddly named directory. The later File.Create call then writes to a literal name with backslashes in it instead of into that subfolder. I'm replacing each literal with Path.DirectorySeparatorChar so the runtime's separator is used. Path.Combine would be tidier. But the decompression side builds its paths the same way, with concatenation around directory and fi.Name, so I'm keeping the form uniform and the change small across both files.

Every "\\" in these path builds needs replacing, including both in the File.Create path. Otherwise a single leftover would still break nesting. I should check the remaining files for other literal backslashes, and also check whether a caller passes outputPath with a trailing separator, since that would produce a doubled one. A test should compress a folder with subdirectories and assert that the output tree nests correctly on a non-Windows runtime, then round-trip it through decompression.